The warehouse bill entry form misbehaves when it opens and when accounts and totals are computed. The quantity column does not pick up its extra recalculation entry. The expiry-date menu and the patch flag do not follow whether their columns are visible. Account rows can be duplicated or skipped, grid totals come out wrong, and the agent and group checks misjudge selections. Each of these helper calls should act on what its surrounding code expects: the grid's columns, its rows and row count, a text length, an upper-case equality test, a string concatenation and the column's tag.

The form reaches most grid and string operations through small helper calls. Each call takes the target objects plus a trailing selector that says which member or operation to use: ColumnLookup.GetColumn, GridColumns.GetColumns, WorkbookHolder.MoveNext, UploadLimiter.MergeText, ProductCategories.Compare, IntOperators.GetCount and so on. The names of these helpers are unclear. Their meaning depends entirely on that selector, and in this form several selectors do not match what the code around them clearly intends.

The constructor reads the XtrColInformations of one EGDetails column, adds a string to RecalcCols and writes the info back. It fetches the column collection with GridColumns.Rows, looks the column up with ColumnLookup.ByKey, joins the text with UploadLimiter.Handler and stores the result with ColumnTagSetter.NullValue. The comment says "store it back on the same column". That needs the columns collection, the indexer, plain concatenation and the Tag member, so the selectors should be Cols, Item, Concat and Tag. The two WorkbookHolder.MoveNext checks, one guarding BillExpiryDateMenu and one setting isFormReady, pass WorkbookHolder.Xi. Reading a column's visibility calls for Visible.

The account-insertion loop and CalculateGridTotals both size their loop with GridMembers.Cells and IntOperators.MaxColumns. They index rows by i, so the bound has to be the row count: Rows and Count. Inside the loop the duplicate check upper-cases the cell with TextCase.IgnoreCase and compares with StringMatcher.Ordinal. The comment says the loop returns as soon as the key is already present, so this should be an upper-case conversion followed by an equality test: ToUpper and EqualsOperation. The value text for Stp is built with MergeText too, and gets Concat like the constructor.

IsAgentMatch and the agent-account lookup compare strings through ProductCategories.Compare with Delimiter. The thresholds are "> 5" and "> 0" against the value, so this is probably a length test, and the selector should be Length. The logic stays the same. When both values pass the length test, group membership decides. When only the selection passes, the result is false. Otherwise it is true, which is the "empty matches any selection" case the summary describes.

I am only correcting selectors, not replacing the helpers with direct property access. The rest of the project uses this same calling pattern, and the sibling forms appear to need the same kind of correction: Length for Compare, Concat for concatenation, Name and Tag-style member selectors. Staying consistent keeps the fix small and reviewable. Other files probably contain more mismatches of this sort, and each needs its own look rather than a blanket replacement.

A test should check several things. After construction, the quantity column's RecalcCols contains the appended entry and the info object is what the column's Tag holds. The expiry menu is created exactly when that column is visible, and isFormReady tracks the other column's visibility. Adding an account whose key already exists in any row leaves the grid unchanged, and a new key goes into the first empty row. CalculateGridTotals sums every row, including rows past the column count. IsAgentMatch returns true for a short selection, false for a long selection with a short value, and defers to AgentBelongsToGroup when both are long enough.